The component constructors (hull, shield generator, reactor, nuclear device and a few others) each hide their stat assignments behind a small helper declared inside the constructor, and every case of the type switch calls it with a long row of positional arguments. It is hard to tell which number is armor, price or max integrity, hard to search for where a field gets its value, and the construct may not suit every compiler setting we build with. I want each type's stats written as plain, named field assignments, with every name, description and value left exactly as it is now.

Right now the PLHull constructor sets ActualSlotType, SubType and Level. It then declares a local function, Set, that takes name, desc, max, armor and price and writes them to Name, Desc, m_Max, m_Armor and m_MarketPrice. Each case of the switch on inType calls Set once with literal values, and the default case uses the "CCG Light Hull" values. The shield generator, reactor and nuclear device constructors follow the same pattern with their own fields. The shield generator's helper takes eight arguments, including an int and a float that sit next to each other.

The trouble is that the call sites carry no names. A row like 1300f, 0f, 8000 reads only when you open the helper's signature, and with eight positional parameters it is easy to swap two floats without the compiler noticing. Searching for writes to m_Armor or m_ChargeRateMax turns up one line inside the helper rather than the per-type values. Local functions are also a fairly recent language feature, so some toolchain or language-version setting this code goes through may well have trouble with them. I haven't confirmed that yet.

I could move Set out to a private method, or use named arguments at each call. Both still keep the values apart from the field they land in, and a private method on each class adds surface that only the constructor uses. A data table keyed by type would be a larger restructuring and would change how these classes read. Plain assignments in each case are longer but easy to follow. They match how the rest of the constructor already sets ActualSlotType, SubType and Level, and they put each field name beside its value. So I'll inline: every case writes the same five fields, in the same order, with the values it passes today, then breaks.

The main risk is transcription, not design. Each case has to keep all five assignments, and none can be dropped or duplicated. I need to watch the odd values in particular. Layered Hull has m_Armor of 0f, because its description says armor grows as integrity falls. Nano Active Hull has a long description string that must survive unchanged. Float literals need their f suffix and prices stay ints. The default branch must still produce the light hull, so unknown or unlisted types behave as before. The assignments before the switch stay where they are. In the hull file the fields are reached through this., and I'll keep that style within each file rather than mixing forms.

The same edit goes into the shield generator, reactor and nuclear device constructors, which use the same kind of helper with their own fields. I'll check the remaining component classes for the same local helper so the codebase ends up consistent. In the shield generator I need to keep m_MinIntegrityAfterDamage an int and m_MinIntegrityPercentForQuantumShield a float. In the reactor the isActive assignment stays ahead of the switch.

A test should build a component for every enum value of each affected type and assert every field the old helper set: Name, Desc, max, armor and price for hulls, and the corresponding sets for shields, reactors and nukes. It should also cover an enum value that falls into the default branch. If these values can be captured before the edit, comparing before and after snapshots would catch any swapped or mistyped literal.